When the administrator opens the crew search pane in "all" mode from eCrew's setup screens, it does not list the crew members for the chosen dates. The administrator's role has no rigs. The pane should still list every crew member with calendar entries in the date range.

In All mode, the search first fills the calendar result. It then calls adpEmpCld.OpenRefEmpAndCodes to merge reference employee rows for the same dates and filters, so that crew members without calendar entries also appear. That call is keyed on ddlRig.SelectedValue. For a role without rigs, such as the administrator, the rig value is empty. The reference step then probably fails, since blnResult is checked right after and a false result aborts the search, so the calendar rows already found never show. I want to skip the reference step when the trimmed rig value is empty. That keeps the calendar result instead of trying to make the reference query work without a rig. Rig-based users are unaffected.

I want a test that drives the pane as the administrator in mode=all for one date. It seeds one CREW_EMP_CLD row and asserts "1 records found." Another test counts CREW_GRP_HDR rows, and that count is now narrowed to year 2024. That test still needs a look so the shared data does not disturb it.